Two problems show up when the panel scans or selects a camera. The skin detail 1 gate and the CCU gate state (which covers the skin detail and matrix gates) are never re-requested, so after an invalidation they stay unknown. Scanning or re-selecting also reports the last standard file recall again, as if the user had just recalled it. Gate state should refresh, and a recall should be reported only when one actually happens.

This switch turns each CommandId into the GET request that a scan or select sends. CI_ALL_SIGMA, the skin detail 1 gate, probably has no entry, so a scan that lists it never refreshes Skindetail1GateChOn. I'm also introducing a CCU gate id in the enum, CI_CCU_SKIN_GATE_ON, with a matching CcuSkinGateOn handler on the receive side. Both ids should map to one SendSkindetailGateChCom(all, GET, 0, 0, com) call rather than one request per id. That call probably fetches the gate channel block, and the reply fills in both values. For the standard file, RCP_CMD_URC_MODE_TYPE_STANDARD and CI_STANDARDFILE_NOW_RECALL currently call SendStandardFileNoCom. The recalled file number is a notification sent at recall time, so asking for it again probably makes the camera report StandardfileRecalledNo again, and listeners see a recall that never happened. Requesting the now-recalling state through SendStandardRequestCom restores StandardfileNowRecall without that side effect. I'll leave a comment at that case explaining why.

Tests should pin down four things. After a select, Skindetail1GateChOn and MatrixGateOn are valid. After CcuSkinGateOn is invalidated, a scan listing CI_ALL_SIGMA leaves the skin gate valid. A recall followed by a scan and a re-select counts exactly one recall notification, and StandardfileNowRecall is valid again. A real second recall still counts.